The helper that returns fractional hours takes whole hours from `time` but minutes and seconds straight from `date.TimeOfDay`. That is inconsistent and easy to misread. All three parts should come from the same value. The float-parsing helper also has needless clutter that should be tidied.

The return statement adds `time.Hours` to `date.TimeOfDay.Minutes / 60m` and `date.TimeOfDay.Seconds / 3600m`. The comment says 9:30:00 should give 9.5 and 9:45:36 should give 9.76, with milliseconds ignored. That only holds if hours, minutes and seconds come from the same time of day. `time` is probably assigned from `date.TimeOfDay` earlier in the method, but that still needs a look. If it is, reading `date.TimeOfDay` twice more is redundant and invites drift. If it ever differs, the result combines two different times. I will read all three components from `time` rather than switch everything to `date.TimeOfDay`, because `time` is the local already in use.

A test should pin the comment's examples, 9:30:00 and 9:45:36, plus a value with milliseconds to confirm they still drop out. The float parse only loses the redundant parentheses around `toParse`. It still uses the current culture, and any exception still returns `def`.